When a container is open, the state dump the example harness writes shows the player's inventory, equipped items, panels, bars and messages, but it does not show what the chest holds. Transfer behaviour between player and chest cannot be checked from this output. The dump should list the open chest's contents in grid order.

The dump currently lists the player's items ordered by grid row and then column. It then prints an "equipped:" line, calls ShowPanels and ShowBars, and prints the last messages. When the container GUI is open, nothing tells the reader what sits in world.Chest. The new transfer tests move items between the player's cells and the chest's cells using Ctrl and Shift. Anyone reading the output, whether a person or a script, needs to see where each item ended up.

I'll add one "chest:" line, and only when world.Gui.IsContainerOpen() is true, so the output with the chest closed stays the same. I'll order it the same way as the player's grid, y then x, and reuse Describe so both sides read alike. I'm keeping it to one comma-joined line instead of one line per item so the dump stays short. An empty chest then simply prints "chest: " with nothing after it. It's worth checking that world.Chest is never null while the GUI reports a container as open.